Printing a payslip currently has side effects on the slip itself. To get the month heading it goes through the period-code decoding routine, and that routine also recomputes the slip, so printing can change what is on screen.

The "Date d'entrée" line is also built by re-parsing the employee's entry-date text box. If that text is in an unexpected format, the printed date can come out wrong or raw.

Printing should only render what is already there. The heading should show the period label (the French month name, or congés, treizième mois, gratification, or solde du compte, followed by the year). The entry date should be the employee's stored date.

To build the title block, the print routine calls DecodeCode on the content of lbCodePeriode and stores the result in _MoisLettre. DecodeCode does more than produce a label: it also recomputes the slip. So pressing print re-runs the calculation as a side effect, and the user may then see or print figures different from the ones they were looking at. Separately, the entry date goes through DateTime.TryParse on tbDateEntre.Text. That depends on how the text box was formatted, and it falls back to the raw text when parsing fails.

I will not call DecodeCode. Splitting it into a label part and a compute part would touch every caller. Instead, the print path builds the label itself. I split the period code on '-' and treat the first piece as the year and the second as the code. A numeric code becomes the month name via a fr-FR culture, upper-cased. Otherwise the prefix decides: "C" gives CONGES, "13" gives TREIZIEME MOIS, "G" gives GRATIFICATION, and anything else gives SOLDE DU COMPTE. The label lives in a local _moisLettre, so the print path stops writing _MoisLettre. I still need to check whether anything later reads _MoisLettre and expects print to have set it. For the entry date I read DateEntreEmp directly from monEmp.Rows[0], using it only when it is a DateTime and printing an empty string otherwise, for example when there are no rows or the value is null.

There are edge cases to look at. Because the numeric test runs before the "13" prefix test, I need to confirm what the thirteenth-month code actually looks like. A bare "13" would reach the month constructor and throw, not match TREIZIEME MOIS. A code with no '-' gives an empty code string. That probably falls through to SOLDE DU COMPTE, depending on how IsNumeric treats an empty string. The labels should match what DecodeCode produces for the same codes.

The delete handler elsewhere is being tightened in parallel. In its fallback branch, deletion only runs when mesTrait has a row for the current CodePeriode, otherwise it reports that there is nothing to delete. The delete button is also disabled after success. That keeps the buttons consistent with a print path that no longer recomputes anything.

A test should print a slip and assert that the computed amounts are unchanged afterwards. It should check the heading for a numeric month, a congés code and a gratification code, and assert that the entry date matches DateEntreEmp whatever the text box shows.